Every bonus score awarded in gameplay pops up a floating "+nP" string, with no way to credit points quietly. Some callers need to add score to the player's total without that on-screen text, for example to avoid clutter or duplicate messages. Callers should be able to opt out of the popup while the score itself is still added. All existing calls should behave exactly as they do now.

There are two `GiveBonusScore` overloads. One takes an amount and an optional `ignoreMultiplier`, works out a screen position from the test subject's position converted with `WorldToVisual()` minus the camera position, and forwards to the overload that takes a `Vector2` position. That second overload multiplies by `Multiplier.Value` unless told not to, adds the result to `Score`, and builds a message and colour. It then always calls `EventStringsRenderer.AddString`. No caller can turn off that last step.

I'll add a trailing optional `bool displayScore = true` to both overloads. The first forwards it, and the second wraps only the `AddString` call in a check on it. Scoring and the multiplier stay as they are. Putting the flag last with a true default keeps every current call site compiling and behaving the same. A separate silent method would duplicate the multiplier logic. A test should check that with `displayScore` false the score still rises by amount times multiplier (or by amount alone with `ignoreMultiplier`) and no event string is queued. With the default, the string should still be queued at the given position.